The investment statistics form refers to account types and an account status by names that do not match the account type and status enumerations the rest of the statistics screens use. Stocks, funds, bank financing products, houses and foreign currency accounts are named inconsistently, as is the "off-balance-sheet" status. Sibling forms are being brought into line at the same time. This form needs to build against the same names and still report the same kinds of accounts. The 表外 checkbox must keep hiding off-balance-sheet accounts while it is unchecked.

This form builds an investment summary. It calls AddInvAcc for futures, gold and three more investment account types, then AddForCurrInv, AddHouse and AddOtherInv. Each helper walks the account list, matches on acc.AccType, and skips an account when chkAccOut is unchecked and acc.StatBit equals the out-of-account status. The house helper also fetches its goods items through GoodsSys().GetAccTypeProList with the property account type. All of these refer to enum members named Securities, FundsAcc, FundsAccTrust, Property, ForCurrency and emAccStat.OutAccount.

The other statistics forms use a different vocabulary. The asset summary uses Stock, Fund, BankFinancing, Bonds, ForeignCurrency, Gold, House and OtherInvest. The goods form uses GoodsAssets and emAccStat.StatOut. The investment form next to this one uses Stock, ForeignCurrency and emAccState.Logout. The names this form uses do not match that set, so the form falls out of step with the rest. The cause is naming drift, not a logic error. The fix is to point every reference at the names the other forms settle on.

The mapping has to be read with care. Securities becomes Stock, FundsAcc becomes Fund, and FundsAccTrust becomes BankFinancing. Property becomes House, in both the account filter and the GoodsSys lookup, so the two still agree with each other. ForCurrency becomes ForeignCurrency, and OutAccount becomes StatOut in each of the four skip checks. I keep the call order of AddInvAcc the same: futures, gold, stock, fund, bank financing. Row order in the grid and the running totals in invDef therefore stay as they are. I considered tidying the sibling investment form's list of types into the same order. I decided against it, because each form's grouping is its own decision and this task is only about names.

I also considered adding aliases to the enum so the old names keep compiling. I rejected that, because the names would then drift again, and two members with the same underlying value make matching by AccType confusing to read. Renaming at the call sites is direct, and it mirrors what the other forms get.

Some things are left alone. The comment above the skip check in AddOtherInv still says "OutAccount status". Only the code reference changes there. The checkbox behaviour itself is unchanged: accounts are skipped only while chkAccOut is unchecked. Behaviour stays the same only if the new members really stand for the same account types as the old ones. FundsAccTrust becoming BankFinancing is the least obvious pairing, and it needs confirming against how accounts are saved. Any other code that still uses the old names also needs a look.

A test should confirm that the form compiles and that the summary is the same as before for a set of accounts. That set should include at least one stock, fund, bank financing, house and foreign currency account. A house account should pick up its goods item through the House lookup. With chkAccOut unchecked, an account whose StatBit is StatOut should be missing from every section. With it checked, that account should appear.